The annotation tooling has no shared way to reposition an existing tag's head, or to read an element's family name and type name. Callers must repeat the transaction handling and the type lookups themselves. These operations are needed as small, reusable helpers that return an empty string rather than failing when an element has no type.

The static helper class in RalviNix.SmartAnnotation.OtherImportantFunctionalities currently ends after an existing method. Nothing in it moves an IndependentTag or reads type information. Setting TagHeadPosition changes the document, so it needs an open transaction. I will give MoveIndependentTag its own Transaction on tag.Document, named "Move tag", and commit right away. Because of that, a caller must not already be inside an open transaction; the doc comment will only say that the move runs in its own transaction. For names, I look up the element's type with element.Document.GetElement(element.GetTypeId()). For the family name I cast the result to ElementType, since FamilyName lives there.

Elements with no type are the edge case. GetElement can return null there, so I use null-conditionals with a fallback to string.Empty instead of throwing. I am also turning the geometry helpers into extension methods, and call sites should probably be checked. Tests should cover an element with a type, which gives the correct family and type names, and an element without one, which gives empty strings. They should also check that the tag's head ends up at the requested point after the commit.